Plug-in loading at startup depends on the app domain's private probing paths, which newer runtimes mark obsolete and probably no longer honour. The per-bitness folder under Common is also built with a hard-coded backslash, so it points at the wrong place outside Windows. The result is that Common libraries and Platforms plug-ins may fail to load by simple name. Loading should work on current runtimes and on any OS. The same folders should be searched as before: Platforms, Common, and the x64 or x86 folder that matches the process.

Right now the loader collects the simple names of the DLLs in Common and Platforms. It then calls AppendPrivatePath for Platforms, Common and the bitness folder, and finally calls AppDomain.CurrentDomain.Load with each simple name. That only works if the runtime probes those private paths. AppendPrivatePath is obsolete and probably ignored on newer runtimes, so Load cannot find anything outside the base directory. Separately, the x64 and x86 fields embed "Common\\x64" as a single segment, which is wrong on non-Windows systems. I will pass "Common" and the bitness name as separate arguments to Path.Combine.

Instead of probing paths I will subscribe to AssemblyResolve. For a failed load, the handler takes the simple name from the AssemblyName, checks Platforms, then Common, then the bitness folder for a matching .dll, and loads the first file that exists with Assembly.LoadFrom. If no file matches it returns null, so the load fails as it would have anyway and other handlers still get a turn. A missing bitness folder is harmless, because File.Exists just returns false. This handler resolves managed assemblies only. If any native libraries in the bitness folder were being found through the old probing, that needs a separate look, so I am trimming the comment's claim about native dependencies. I also still need to check whether this method can run more than once, since each call would add another handler.

A test should check three things. First, a plug-in in Platforms that references a library in Common loads by simple name. Second, an assembly present only in the matching bitness folder resolves. Third, a name found nowhere still fails. On a non-Windows host, a test should also confirm that the bitness path resolves to a real nested folder.